Several identifiers in the fitness codebase are misspelled: OnSubsciptionStatusConfirmed, DowloadFile, and Repititions (along with related fields and parameters). The misspellings make the code harder to search and read. They should be renamed to correct spelling with no change in behaviour.

In this file, a private handler named OnSubsciptionStatusConfirmed is called from three places in the subscription status check. One call sits inside the success dialog's delegate, one inside the expired dialog's delegate, and one sits in the still-active branch. The handler itself calls OnPerformedAction("ConfirmedSubscription", null). Because the method is private, I only need to rename the declaration and those three call sites here. Other spelling fixes are in the same sweep. The rest client's DowloadFile is public, so its caller in the asset downloader must change with it. The circuit's Repititions property is read by the Android workout screens, so those readers change too.

I'm renaming in place rather than adding correctly spelled aliases next to the old names. The old names carry no meaning, and aliases would leave the misspellings in the code. For the public members, I still need to search the whole solution, including any other platform projects, for remaining references to DowloadFile and Repititions. The "ConfirmedSubscription" action string is left exactly as it is, because anything listening for it depends on that value. No behaviour changes, so a clean build across all projects is the main test. A check that confirming the subscription still raises "ConfirmedSubscription" would be a useful addition.